The results service cannot narrow a patient's lab results yet. The filter contract has no criteria, and the matching mode carries no values. Callers need to ask for panels of one battery, panels collected within a date range, results of one observation, or abnormal results only. The criteria should combine so that either all of them or any one of them has to match. Filtering a chart's results must not change that chart. After an abnormal-only request, a later plain request should still return each panel with all of its results.

Today a ReportedPanel carries its battery id, collection time and a List of ReportedResult. ResultsFilter is an empty data contract, and ResultsMatchingMode is an empty class instead of an enum, so there is nothing to filter on. I am adding the criteria to ResultsFilter and turning the mode into an enum with All and Any. Each contract type then decides for itself whether the filter leaves it out. A panel checks the battery id (case-insensitive) and the FromDate/ToDate bounds, both inclusive. A result checks the observation id and AbnormalOnly. I treat a flag as abnormal when it is non-blank and, after trimming, is not "N".

The criteria split between two levels, so each level collects only the matches for the criteria that are actually set. A shared helper on ResultsFilter turns that list into a verdict. With All, the item is left out if any match is false; with Any, it is left out if none is true. An empty list leaves nothing out, so a level with no criteria set never excludes anything, even under Any. The cost is that Any combines only within a level, not across panel and result criteria. I accept that because it keeps each check local.

The service will probably drop results from panels, so it must not work on the panels the chart holds. ReportedPanel gets Clone(bool deep): MemberwiseClone plus a new Results list, with each result copied as well when deep is set. A shallow clone alone would still share result objects. The service implementation and its operations are in other files and need a look. The test should pin that AbnormalOnly under All keeps only the LIPID panel with its CHOL result. A plain Get afterwards must still show LIPID with both results.